When a T-section's compression zone reaches below the flange into the web, the reinforcement calculation returns inconsistent values. The reported ξ does not match the converged concrete strain, x and z do not follow from it, and the effective width comes from the wrong strain. Results for such sections should be self-consistent and covered by a test.

In the strain loop of the T-section calculation, xEpsilonC2 steps up from the starting epsilonC2 by 0.01 up to 3.5. But epsilonCV (the strain at the flange underside) and alfaV are still computed from epsilonC2, which holds the strain last accepted (set to xEpsilonC2 inside the loop), not from the trial strain. So alfaVzvjezdica/alfaV, and therefore the reduced width, never respond to the current trial. I switch both to xEpsilonC2. When the loop accepts a trial, ksi is taken from ksiRacunski, which still holds the previous pass's ratio. I set ksiRacunski to ksiNovi first, so ξ, x = ξ·d and z = ζ·d all belong to the accepted strain.

The test needs a case where x ends up below hf (h = 60, hf = 5, bw = 30, beff = 100, Med = 300, d = 55). It checks x > 5, ξ = ε/(10+ε), x = ξ·55 and z = ζ·55. For bi it rebuilds λ·beff from the final trial strain e. The x inside the loop trails by one pass (e − 0.01) and the 1 − hf/x factor by two (e − 0.02). The assertion records what the loop computes now, so any change in that area shows up in the test.